The background processes that load URL lists, download official-letter (Oficios) URLs, and open those URLs in the browser keep error state from earlier runs. Once one run fails, every later run in the same session still reports failure and shows old errors. Each run should start clean and report only its own errors.

Three background routines share instance-level error state, `HasError` and `ErrorList`: the one that starts with "Cargando Lista de URLs.", the download one that calls `DownLoadURLs`, and the viewing one that calls `VerOficios`. Each begins by setting `DescripcionPaso` and `NumeroPaso` and never resets the error state first. A failure that sets `HasError` or appends to `ErrorList` therefore carries over to the next invocation on the same object. The stale flag and old messages make a successful run look failed. The fix is to set `HasError = false` and clear the list at the very top of each `try`, before any step runs, so that all errors recorded afterward belong to the current run.

`ErrorList` may never have been created, so I clear it only when it is not null rather than assume it exists. I keep the same list instance instead of replacing it, because something else may hold a reference to it; that still needs a look.

A test should run a failing operation, then a succeeding one on the same instance, and check that `HasError` is false and `ErrorList` is empty afterward.